The operator audit log records recording actions on remote sites too vaguely. Starting or stopping recording from the recording control only says "recording" or "scheduled recording". It does not say that the action targeted a remote site, and it is not clear whether the recording was manual or on a schedule. Clearing events from the global event panel is logged under a generic name instead of as clearing an alarm. These entries should use the updated set of user operation types, so audit reports describe exactly what the operator did. The calls to the shared user-operation type also need to build against that set.

Today the recording toggle works like this. When the form's server recording type is manual, it logs a start-recording operation and then calls StartRecording with the site and the selected camera. When the type is scheduled, it logs a start-scheduled operation and then calls StartScheduledRecording. The stop path asks for a yes/no confirmation first. It then logs either StopRecording or StopScheduledRecording, and the scheduled stop appears in two separate branches. Both of those branches show the same "System is performing scheduled recording" prompt. When all events are cleared, the code logs a clearEvent operation with no site arguments, right after the NXR monitor is cleared.

The user-operation type is being reorganised into names that match the audit vocabulary. Examples from other call sites are PTZ, SwitchSetToOn, EnableEventAlert, StartPA and SoftwareArmDisarmArmed. The recording entries become StartRemoteManualRecording, StartRemoteScheduleRecording, StopRemoteManualRecording and StopRemoteScheduleRecording, and clearing events becomes ClearAlarm. I could keep the old names as aliases in the type, or translate them inside LogUserOperation. Either way, two names would then mean one logged value, and reports would stay ambiguous. Referring to the new members directly at each call is simpler and makes the intent clear at the point of logging.

The arguments and the order of the calls stay as they are. Each LogUserOperation call still runs before its matching StartRecording, StartScheduledRecording, StopRecording or StopScheduledRecording call, and still passes siteName and siteID. Both scheduled-stop branches must get the same new value, otherwise one path would log differently from the other. The plain stop branch calls StopRecording, so I map it to the manual stop. The clear-alarm entry must still be written unconditionally. The comment there says the log entry is cleared every time, even when siteIDList is empty or no site passes the rights check.

Other files also reference the old names, including the PTZ, switch, event-alert, PA, arm/disarm, open-settings and update-site logging. They need the same rename, and every remaining use of the type still needs a check so the project builds. A test should drive each recording path: manual start, scheduled start, manual stop, and both scheduled-stop branches. It should assert which operation is logged, with which site name and ID, and that the log call comes before the connection-manager call. Another test should confirm that clearing events logs ClearAlarm even with an empty site list.